The Android button renderer has some small readability problems. CreateNativeControl stores the new AndroidButton in a throwaway local before returning it. UpdateContent holds Element.Content in a variable named `element`, which is easy to confuse with the renderer's own Element. Tidy both without changing behavior.

CreateNativeControl builds an AndroidButton from Context, assigns it to `result`, and returns it on the next line. The local adds nothing, so I'll return the new button directly. UpdateContent reads Element.Content into a local called `element`, checks it for null, and passes it to Platform.CreateRendererWithContext. The result is wrapped in a RendererContainer and set as Control.ContentView. Since the renderer also has an Element property, naming the local `element` suggests it is the button itself rather than its content. Renaming it to `content` matches the property it comes from and makes the null check and the renderer creation read clearly.

Both edits are purely local. The null check, the renderer created on every Content change, and the container assignment all stay as they are. The name `content` only needs updating at its three uses inside this method, and nothing else in the file needs to change. A test for this should confirm that setting Content still produces a wrapped native view on Control.ContentView, the same as it does now.